The collider gizmo drawing and inspector code in the editor uses cryptic local names like pos, array, ln, pn, hpn and v. It also has a misleading one: combineMap holds a property that is really the split-map-collider flag. This makes the code hard to read and maintain. Rename the locals so they say what they hold, and keep the drawing and inspector behaviour exactly as it is.

The gizmo method sets Handles.color to kColliderHandleColor and reads the collider's offset and paths. For each path it builds a Vector3 array one element longer than the point count and fills it with points[k % count] plus the offset. The wrap-around index closes the loop, and the result goes to Handles.DrawAAPolyLine. After the loop it restores the color. The logic is fine, but names like hpn and v hide the closed-polyline intent. So I'm renaming to offset, paths, pathCount, pointCount, polyLineLength, polyLine and pointIndex.

In the inspector, the property fetched with StringResource431 only shows when isCombine is true. Its local is called combineMap, which reads like the combine flag itself. I'll rename it isSplitMapCollider to match what it edits. I'm not changing the string resource. This is a pure rename: no signatures, no serialized field names, and no behaviour change. The sibling editors are getting the same naming cleanup. One edge case stays as it is: a path with zero points would hit modulo by zero. No new tests are needed. A quick editor check that the collider outlines and the conditional field still render the same is enough.